The operate view for input/output configuration no longer matches the shared enum names the rest of the project is moving to. It still returns `ViewResult.Success` and logs at `Severity.Debug2`. Other views now use `ViewResult.OK` and `ViewResult.Error`, and a set of consistent `Severity` names. Until this file follows, the project won't build cleanly, and anyone reading it sees two vocabularies for the same results and log levels. The view should behave exactly as it does now. Show, Hide, Destroy and successful setup should report OK, failures should report Error, and diagnostics should stay at debug level.

This view implements the usual lifecycle members. Show, Hide and Destroy do nothing but return `ViewResult.Success`. The configuration method wraps its work in a try block with two catches, one for `NullReferenceException` and one for general `Exception`. Each catch logs the message and the stack trace through `_objDebugger.DTGDebugMessage` at `Severity.Debug2` and returns `ViewResult.Error`. The method returns `Success` at the end. The registration method calls `fncRegisterViewAtAppletItem` for a fixed set of items:
- `PrimaryCalcs_DensiMassEnabledState`
- `PrimaryCalcs_BatchFlowEnabledState`
- `dummyobjectforregistration`
- `totalizer_totBatchMode`
- the two `CustomUnit` totalizers

For each item that fails, it logs at `Debug2` and clears a `success` flag. It then returns `Success` or `Error` depending on that flag. Its catch blocks mirror the other method.

The trouble is naming, not logic. The other views are being brought onto one set of names. `VIEW_RESULT_OK` and `VIEW_RESULT_ERROR` become `OK` and `Error`, `FAILED` becomes `Error`, and the old severity names such as `SV_ERROR`, `UNEXPECTED` and `Severity.Success` are replaced. The enum definitions themselves are probably changing alongside, so a file that still spells `ViewResult.Success` or `Severity.Debug2` will stop compiling. Even if it kept compiling, it would leave one view out of step with the rest.

There are two ways to fix this:
- Keep the old names alive as aliases inside the enums, so this file needs no edit.
- Rename the references here.

I'm renaming. Aliases would keep two names for the same value forever, and that drift is exactly what the other files are cleaning up. So every `ViewResult.Success` becomes `ViewResult.OK`, and `ViewResult.Error` stays as it is. For logging, every `Severity.Debug2` becomes `Severity.DTG_DEBUG`.

I deliberately keep these messages at debug level rather than moving them to `Severity.Error`, as the verification tool does for its exception handlers. This view logs failures quietly, and raising the level would change what shows up in traces. That is a behaviour change nobody asked for here. I'm assuming `DTG_DEBUG` is the debug-level counterpart of the old name. That is probably right, but I still need to check it against the `Severity` definition.

Some things stay unchanged. This file still checks the registration call with `!= 0`, whereas the verification tool now compares against `GeneralCodes.OK`. I'm leaving that comparison as it is, because it isn't part of the renaming. Whether it still type-checks against the call's return type needs a look when I build. The ternary on `success`, the order of registrations, the arguments passed (including the 100 on the dummy object), and the point where `_objAlwaysView` is filled from `DTMHelper.ObjAlwaysView` before `SetOutputCurrentProperty()` all stay untouched.

Tests should pin down the observable contract, not the spelling:
- Show, Hide and Destroy each return `ViewResult.OK`.
- Registration returns `ViewResult.OK` when every `fncRegisterViewAtAppletItem` call reports 0.
- Registration returns `ViewResult.Error` when any single call fails, and the view still attempts all the remaining registrations.
- A thrown `NullReferenceException` or other exception in either method yields `ViewResult.Error`.
- Those exceptions produce two debugger messages at `Severity.DTG_DEBUG`, the message and then the stack trace.

Beyond that, the real check is a full build of the project. Any other file still using the old member names will surface there and needs the same treatment.